The BACnet profile code no longer builds against the shared item types. The direction enumeration it uses for inputs and outputs now spells its members in mixed case, not all capitals. Every place here that asks which network item is connected to an FX object's input or output still uses the old upper-case names. The code that sorts FX objects into BACnet object types must compile again, and it must behave exactly as before. Nothing about which objects count as mapped, or which connections are looked up, should change. Only the spelling should follow the shared type.

This code decides which FX objects become BACnet objects. For each object id it asks ConnectionParser.GetConnectedNetworkItemKey for the key of the network item connected at a given index and direction. A clock counts as mapped when either its TIME_COMMAND or its ALTERNATE_EVENT_STATE output is connected. Analog inputs, analog outputs, digital inputs and on/off outputs each need one output connected. On/off outputs read the same DIGITAL_INPUT_CMD index that digital inputs use. The on/off time scheduler needs both the output and the input at ANALOG_INPUT_CMD. GetConnectedNetworkItemKey reads natObj.Inputs[itmIndx] when the direction equals the input member and takes the other branch for anything else. A further check accepts only an item whose own Direction is the input member. It follows the source, and for an object whose FwID prints as "1103" it requires the DATE index to be connected on both the output and input side.

All of these comparisons and arguments use eDirection.INPUT and eDirection.OUTPUT. The shared enumeration now calls its members Input and Output, so the code stops compiling. Other modules are moving the same way. The hardware file parser passes Input and Output to pBuildPorts. The cross-reference translator compares against Out. The LON profile now sets Input, Output and InputOutput on a differently qualified eDirection. I still need to check which eDirection this file resolves to through its usings. I believe it is the one with Input and Output, but I will confirm it before relying on that.

The fix I prefer is to rename the references in place. One alternative is to put upper-case aliases back on the enum, but that would leave two names for each value in a shared type, and every other module has already moved off the old names. Another is to pass raw integer casts, which would hide the meaning and break silently if the member order ever changed. A straight rename keeps every call site readable and matches the rest of the codebase.

The mapping needs care. INPUT becomes Input and OUTPUT becomes Output. I must not reach for Out, which the translator uses and which may be a separate member with its own meaning. The helper's else branch routes every direction other than Input to the outputs list, and the item check is a strict equality against Input. Those conditions stay the same apart from the spelling, so any third direction value keeps behaving as it does today. The scheduler pair needs particular attention, because the same index is queried twice with opposite directions. Swapping them would still compile but would test the wrong connections.

Other code has to change alongside this. The AI object info constructor looks up its remote-value input and unreliable output with the same helper, so it needs the same rename. The FXForceUIMasterLogicItems indices are defined from the object-info classes' output index constants. The further files being touched probably still contain old spellings, so I should search the solution for the upper-case names rather than trusting the build to surface them in order.

A test should fix the mapping rules, not the spelling. A clock with only one of its two outputs connected should still be mapped. A scheduler with only its output connected should not be mapped, and with both connected it should be. The helper should read from Inputs when given Input and from the outputs otherwise. The "1103" check should still demand a connection on both sides of DATE.